In the package registration code, the result of removing an old package is stored in a variable called `tiro`. The name doesn't say that it holds the removal failure, or null on success. It should be renamed so readers see at once what is checked and logged.

Right now the removal loop awaits `gerente.RemovePackageAsync(nomeCompleto)` through `Esperar` and keeps the result in `tiro`. A null value means the removal worked and a non-null value describes the failure. The code logs through `Diagnostico.Escrever` either "removido" or "NÃO removido" followed by that value, and if it is not null it returns before anything is installed. The name `tiro` gives none of that away, so the null check reads as arbitrary unless you already know how `Esperar` behaves.

I'm renaming it to `falhaAoRemover`. That names what the value is: the failure from removing, empty when nothing went wrong. Then the ternary and the early return read as plain checks on whether removal failed. Behaviour must stay exactly the same: same messages, same ordering, same stop on the first failure. The other file changes probably need a similar look for consistency, but this variable is local to this block. Existing tests should pass unchanged because no logic moves.